Several controls each carry their own copy of the same cached-bitmap logic in StartCache: drop the bitmap when not building, and create and clear a control-sized one when it is missing. The copies can drift apart. They should share one implementation, and each control should keep its own clear colour and drawing.

This control's StartCache does three things inline. Without build it disposes and nulls the cached bitmap. With build it returns early if a bitmap already exists. Otherwise it creates a bitmap of at least one pixel each way from Width and Height, opens a Graphics on it, and clears it to panels.BackgroundColor, falling back to BackColor when that colour is transparent. At least two other controls repeat this almost word for word, and only the clear colour differs. I'm moving the lifecycle into a static DrawHelper.StartCache that takes the bitmap by ref along with build, the control and the colour. It returns a cleared Graphics, or null when there is nothing to draw. A ref parameter fits better than an instance base class, because these controls probably don't share a common ancestor.

Each caller keeps its own using block and returns early on null. A using statement copes with a null resource, so disposal stays correct. Here the colour expression stays exactly as it is. Once the Math calls move into the helper, the System import is no longer needed. The helper's summary takes over the old inline comment. A test should check three things: a rebuild reuses an existing bitmap, a call without build disposes it, and a zero-size control still gets a 1×1 bitmap.